Switching pages through the UI manager's "hide all" routine also hides the bottom tab bar (MainPanel) and the top title bar (TopTitlePanel). These are meant to stay on screen the whole time, so after each page switch the player loses navigation and the header. Hiding everything else should leave those two panels visible.

Right now HideAllPanel walks _showList from the end backwards and calls HideMe on every entry. It has no exceptions, so the persistent MainPanel and TopTitlePanel get hidden along with the page being left. I want a fixed set of panel names that is skipped, and I want the routine to decide what to hide from what is actually showing. So I iterate _panelMap and hide any panel whose gameObject is activeSelf and whose key is not in that set, using Array.IndexOf, which needs using System. HideMe probably takes the panel out of the show list and could touch the map as well, so I loop over a copy of the map and not the live collection.

I should confirm that the keys in _panelMap are exactly those panel names. I should also check whether anything still depends on the order _showList gave. A test should open FirstPanel over the tab and title bars, hide everything or go back, and check that MainPanel and TopTitlePanel remain on screen while the others are gone.